Buying a health pack, head start or meter up in the store takes the price off the player's available coins, but the lower balance is not kept. After a restart the coins come back while the item stays bought. Each purchase's spent coins should persist.

In InventoryKeeper, each purchase method subtracts its cost (HEALTHPACKCOST, HEADSTARTCOST, METERUPCOST) from StatKeeper.availableCoins.Value. It then calls StatKeeper.coins.Save(), which saves a different stat. The item counter is handled correctly: _healthPacks, _headStarts and _meterUps each get Value++ and then their own Save(). So the new balance stays only in the in-memory availableCoins. With the GRHiddenInt model, Save is what copies Value into the GRDataFile table. Without it, a later file save writes the old balance. The fix is to call Save() on availableCoins, the stat that was changed, in all three methods. I should check the other purchase paths for the same slip. I also need to confirm that the owning GRDataFile is saved after a purchase, since GRHiddenInt.Save only fills the table.

A test should buy one item with enough coins and save the data file. It should then check that a fresh GRDataFile reports the reduced availableCoins and the increased item count. Separately, the Flurry setup in MainStoreHumans should report availableCoins.Value, not the object's ToString.